Every ABRASF provider class repeats the same boilerplate to state its profile: it implements IPerfilAbrasf and writes a Perfil method that builds an AbrasfWs with a version and a synchronous flag. Providers that share a profile, such as MGA (2.03 synchronous), should just name it rather than copy it.

Today Mga passes itself as the generic argument to ProvedorAbrasf, implements IPerfilAbrasf, and returns New AbrasfWs("2.03", True) from Perfil. Sinsoft, SiapSistemas, SigIssWebWs and PrefeituraRapida have the identical body, SystemWs differs only by "2.02", and Primax only by "2.04". The profile is really a value keyed by version and sync mode, so I make the generic argument the profile type itself. Mga then inherits ProvedorAbrasf(Of AbrasfV203Sincrono) and loses both the interface and the method. Providers whose version depends on configuration, SigCorpAbrasf and WebIssWs, get their own small AbrasfWs subclass whose constructor calls the existing shared check.

ProvedorAbrasf needs a look: it has to construct the profile from the type argument, probably with a New() constraint. AbrasfV203Sincrono and its siblings have to exist. Mga's shadowed ConsultarLoteRps keeps calling Ws() with Funcoes.vPROTOCOLO, so that Ws() resolves through the base class the same way as before. A test should pin down that Mga still reports ABRASF 2.03 in synchronous mode.